The route connection grid has no way to list the routes that make up a connection together with the information a logist needs to plan them. For each route, the logist should see the route unit's name, its start and end times of day, its first and last point addresses, the parking of the assigned bus, and the fuel cost of the route itself. The grid also adds the empty runs on top of that fuel cost. Without this the logist cannot judge the cost of a connection or rearrange its routes.

The mapping profile already maps the connection itself and its transport categories, but nothing turns a RouteConnectionRoute into a row for the grid. The fields the grid needs sit on the route unit, its points and the bus's parking, and they are not flat. BaseRouteUnit is gaining CityStart, Cluster, TotalHours and GetFuelPrice. GetFuelPrice prices the fuel for the route's distance from the start city's fuel price bounds and the cluster's category consumption, with VAT taken out. So the fuel price is best computed in the model and only called from the mapping, not recomputed there.

In the mapping I call GetFuelPrice(null, null), so both the city and the cluster come from the route unit. That gives the route's own fuel. The grid code is what adds the empty runs. I don't do that in the mapping because the mapping knows nothing about the neighbouring routes.

Every member that reads the route unit guards against a missing RouteUnit. Missing DtStart or DtEnd becomes an empty string, and the times are formatted as "HH:mm". The first and last point addresses come from ordering the points by Number in each direction, and an empty point list falls back to an empty string. RouteUnitPoints is ignored here and is probably filled in elsewhere. Parking is empty when there is no bus or the bus has no parking. The new Description on the route probably maps by name.

A test should seed a city with fuel bounds 50 and 70 and a category at 30 l/100 km, and use routes of 40 km each. It should then check that each route's own fuel is 600, that the total is 1800, and that each row's fuel is at least 600.